The implicit conversion from a stored ControlEntity to a WorkflowControl picks the control class by switching on raw numbers in DKO_DCTId (1, 2, 17, 3 and so on up to 32). Some cases carry a short comment naming the type, and others carry none. To see what id 13 or 16 means, a reader has to look at which class it builds. I want each case to name the control type it handles, so the mapping can be read and checked without memorising ids. Every id must still build exactly the same control as it does today.

Today the operator casts nothing at the switch: it switches directly on ce.DKO_DCTId and matches integer literals. Ids 1 to 10, 17, 19, 20 and 21 have trailing comments such as "//INT" or "//erpdoc". Ids 11 through 16, 18 and 32 have none, and a block comment admits that only the constructed class tells you what they are. This is one instance of a wider habit in the codebase. Elsewhere, a stage designation is compared against 1, a login helper returns 102 on failure, a payer type is hard-coded as 32, and an empty Guid is detected by comparing its string form. I am cleaning those up alongside this one.

The codebase already has a ControlType enum. Other code calls c.Control.GetControlType() and compares the result with ControlType.ERPArticle, so the natural fix is to reuse that enum. I will not introduce another set of constants. I will cast DKO_DCTId to ControlType once, at the switch, and label each case with the enum member. The cases map as follows. Int, Real, DateTime, List and Scan are ids 1 to 5. ERPDocument, String, Bool, ERPContractor and Label are 6 to 10. ERPArticle, RelatedDocuments, AnalyticalDescription, AnalyticalDescriptionDocument and WorkflowDocuments are 11 to 15. CustomAction is 16. Decimal is 17, DocumentOwner 18 and Separator 19. Message is 20, Url 21 and Multiline 32.

The risk is a mismatch between the enum's underlying values and the ids stored in the database. A wrong member would compile fine and quietly route a stored control to the wrong class. Before relying on it, I need to open ControlType and confirm that each member I use carries exactly the number it replaces. I should also check that no two of the replaced ids map to the same member, which the compiler would reject anyway as a duplicate case label. The attachment case is the one to watch. Its member is named Scan rather than Attachment, so I will keep a short "attachment" comment beside it, because the name alone does not match AttachmentWorkflowControl.

Casting an integer to an enum never fails for unknown values. An id with no matching member simply falls through to whatever the switch does after its cases, just as an unmatched literal does now. The default behaviour therefore stays unchanged. I still need to check how DKO_DCTId is declared, so that the cast compiles to the same comparison and does not change how a missing value is treated. The bodies of the cases stay untouched. The null fallbacks are preserved, including the `?? 0` for CompanyId, NumberDecimal and ShowOnlyActiveDocuments and the `?? false` for DateAndTime.

In the related file where contractor and article controls get fixed type numbers, the literal 32 becomes PayerType.Contractor. That works only if the enum member has the value 32. The nearby comment still speaks of the numbers 32 and 16, so it stays accurate only if the values do not move. The login helper needs a new using for DocumentWorkflow.Helpers so that LoginError resolves. For the stage class, comparisons against Types.Designation.First must keep treating only the value 1 as the first stage. That includes the getter that returns true for every other designation, including 0 on a new stage.

A test should pin the mapping down directly. For each id, it should build a ControlEntity, apply the implicit conversion and assert the concrete type of the result. It should cover 1 to 21 except where the enum has gaps, plus 32. It should also carry a couple of property checks, such as NumberDecimal falling back to 0 for a decimal control with a null count. A second small test asserting the numeric value of each ControlType member would catch any future renumbering that stored data cannot survive.